When exporting an active ingredient, its strength is parsed as a number using the culture of the machine running the export. The same data can therefore give a strength on one machine and none on another. Parsing should be the same on every machine and match the inactive-ingredient branch.

In the active-ingredient branch, after adding the medication reference for item.VirkestoffId, the code parses item.Strength with double.TryParse using NumberStyles.Number and CultureInfo.CurrentCulture. If the parse fails, amount becomes null and the strength stays unset. The code's own comment says the inactive branch parses differently. That makes the export depend on the host: a Norwegian value like "2,5" parses on a Norwegian machine but fails or is misread on an en-US one. The strength is then silently dropped or given the wrong value.

I'll pass new CultureInfo("nn-NO") instead of the current culture, to line up with the inactive branch. I should check that branch really uses "nn-NO" and not "nb-NO". A shared cached culture instance would avoid creating a new one per item, but matching the existing style is simpler. A test should set CurrentCulture to en-US and check three things: "2,5" gives 2.5, a grouped value like "1 000,5" parses under NumberStyles.Number, and non-numeric text leaves amount null.